In the custom WebView handler, navigations to the external login page are sometimes not blocked, and the web view loads the login URL even though the app means to cancel it and handle login itself. When no external login URL is configured, the URL handling also relies on an empty-string fallback. The wanted outcome is that these navigations are reliably cancelled and that a missing login URL is handled cleanly.

The handler awaits Task.Delay(200) and only then sets args.Cancel = true. The existing comment already admits the problem: WebView2 probably reads the event arguments when the handler first yields, so a Cancel set after the await can come too late. The fix is to set Cancel synchronously, before any await, and keep the delay after it, so whatever follows still waits. I don't want to drop the delay outright, because I'm not sure what the later code relies on it for. I'll rewrite the comment to describe the new order.

loginUrl is currently forced to "" when it is null. String.Replace throws on an empty oldValue, so computing publicUrl with that fallback probably throws and lands in the surrounding catch. Instead, I'll keep loginUrl nullable and use url unchanged as publicUrl when it is null. The Contains checks already substitute placeholder strings for null, so they still fail harmlessly. A test should check that Cancel is true as soon as the handler returns its first task, and that a null login URL does not throw.